The notice editor test that sets up interim certificate 1 and its statement of retention as issued, with 4,000 owing to the sub-contractor, builds those forms too thinly. They carry only a sequence number, an issued flag and an issue date. Real issued forms in the store also have a form descriptor (code, title, reference) and a creation date. Code that looks up or shows forms by those details is therefore not exercised, or may trip on the missing parts. The fixture should look like what the store keeps, so the test checks real behaviour.

Right now the test creates a bare InterimCertificateType and a bare StatementOfRetentionType. It sets SeqNumber to 1, IsIssued to true and IssueDate to 5 June 2024 on each, then adds the certificate to an issued FormLibType and attaches a RetentionType with contract NSC001 and a balance due of 4,000. Nothing gives either form a FormDescriptor or a DateCreated. The notice editor probably picks up issued forms by their form code or shows their title and reference, so the test data does not match what a saved, issued form looks like. That can make the test pass or fail for the wrong reasons.

I want one small shared helper that turns a fresh form object into "form number 1, issued on 5 June 2024". It gives the form a descriptor with the right form code, uses the code as the title, and adds a new Guid as the FormRef so the two forms never share a reference. It also sets DateCreated to 1 June 2024, before the issue date. I use the existing JCT98 form code constants for the interim certificate and the statement of retention, so the codes match what the editor expects. The two types probably have no shared base or interface that exposes AddForm, AddSeqNumber and the rest. A generic constraint therefore won't work, and the helper takes and returns Object through late binding. That needs the file to allow late binding and implicit narrowing, since the result goes straight into AddInterimCertificate and into a variable typed StatementOfRetentionType. I still need to check that the file's compile options allow this. The other choice is two near-identical typed builders, which would repeat the same five property calls.

The Pick helper reads the lvList ListView out of the last ucPickerList through EditorHost. I am moving it to EditorHost.Ctl so it goes through the host's control lookup rather than Field. I need to confirm that Ctl exists on the test host and finds a child control by that name in the same way. Alongside this, PopulatePickListWithCompanies is being relaxed to take a plain ComboBox instead of VistaStyle.ToolTipComboBox. Callers passing the old type should still compile, but that is worth a quick build check.

The test should still pin down the same outcome: with certificate 1 and its retention statement issued, the editor shows 4,000 owing to sub-contractor NSC001. It should now get there using fully described forms. Dates go through ToShortDateString as before, so culture handling does not change.